When an asset's file keeps the same download URL but its other details (for example its name) change in the back office, the sync still treats the local files as unchanged. The change is missed, so the local asset keeps stale file data. It should be detected and synced.

Right now the check loops over CurrentInstance.Files and, for each file, looks for a back-office file with the same DownloadUrl. It only sets originalMetersFound to false when no such file exists. The comment says AssetFileBackOfficeEqual isn't needed because the URL already matches, and that is the flaw: two files can share a URL and still differ in other fields, such as the name. Matching on the URL stays the right key. After the match, I'll also require AssetFileBackOfficeEqual(originalFile, backOfficeMeasure) to hold, and treat a mismatch the same as a missing file. I'll update the comment so it describes that.

The merge step elsewhere also needs to change. When a file with the same identity already exists but its Name is not back-office equal, it should copy the new name and set reSync. Otherwise detecting the difference would not update anything. I should check which fields AssetFileBackOfficeEqual actually compares so the two steps agree. A test should cover a file whose URL is unchanged but whose name is renamed: it must flag the change and update the name. An identical file must still count as unchanged.